Typing a command that is missing its argument, or has one that can't be read, currently throws out of the command handler instead of being handled. Examples are "press" with no name, "key Foo" with an unknown key, and "wait x". Such lines should act like an unknown command: print the list of commands, return 0, and let the client keep running.

Right now `Commands.run` splits the line into words and switches on the first one. Each case that takes an argument reads `words[1]` and friends directly and parses them. A bare "press" probably indexes past the end of the array and throws IndexOutOfRangeException. "wait x" probably fails a number parse with FormatException. "key Foo" probably fails an enum parse with ArgumentException. None of these is caught, so one typo takes down the session. Only the `default` branch prints the usage line.

I could add length and TryParse checks to every case, but that spreads guards across many branches and one is easy to miss. Instead I'll move the body into a private `command` method and have `run` wrap it. The wrapper catches exactly those three exception types, prints the same usage text and returns 0. Anything else still surfaces. I'll pull the usage string into a constant so `default` and the catch share it. A test should run "press", "key Foo" and "wait x" with stdout captured, check that each returns 0, and check the usage text appears three times.